On the list form, almost none of the buttons do anything when clicked. Pay, Change, Delete, Undelete, Find, Print, Spread, Minimise and the tagged/not-tagged total toggles are all dead. Clicking, double-clicking or pressing Enter in the list has no effect either. The form is unusable beyond viewing. Every one of these controls should respond again as it did before.

There is also an undelete problem. When undelete is refused because the record slot has been re-filled, the pending undelete for this list is not cleared. A later Undelete keeps targeting the same refused slot instead of reporting that there is nothing to undelete.

Right now the handler methods in listForm all exist with the right signatures, but nothing connects them to their controls. This covers nottagbut_Click, taggedbut_Click, Listall_Click, Listall_DoubleClick, Listall_KeyDown, changebut_Click, PayBut_Click, deletebut_Click, undeletebut_Click, findBut_Click, printBut_Click, spreadbut_Click and Tminbut_Click. None of them carries a Handles clause, so in VB they are ordinary methods. The only way they run is when another handler calls them directly, for example Listall_Click calling nottagbut_Click(0, e), or Listall_KeyDown calling PayBut_Click on Enter. Since the entry points themselves are never raised, the whole chain is dead.

I'll add a Handles clause to each of these for its control's event: Click for the buttons, and Click, DoubleClick and KeyDown for Listall. I could instead wire them with AddHandler in the form's load or in the designer partial. The new custForm, pointForm and custInputForm partials use Handles throughout, though, so declarative wiring keeps this form consistent with them and keeps each binding next to the method it binds. Handles requires the controls to be declared WithEvents. perLabel and totLabel are declared that way here, and the buttons and Listall probably are in the designer part too, but I still need to check. A missing WithEvents would stop the build, which is at least a loud failure.

The risk I care about most is double wiring. If some other place already does AddHandler for any of these controls, adding Handles makes the handler run twice per click. For PayBut or deletebut that means two payments or two deletions. Before finishing I need to search the project for AddHandler on these control names and remove any duplicates. The direct calls stay valid after the change. The code often passes 0 as the sender, and Listall_KeyDown hands its KeyEventArgs to PayBut_Click, which takes EventArgs. Both remain legal because Handles doesn't restrict ordinary calls.

I'm leaving alone the handlers in this file that already had working bindings, such as the one that shows custForm and hides this form, and RefreshBut_Click. I only touch the ones that lack a binding.

Separately, undeletebut_Click has a real bug. It exits early when Trim(temprec0.nam0) is not empty, meaning the slot has been re-filled. On that path it resets custdelnum, not delnum. The guard at the top of the same method tests delnum = 0 before beeping. So after a refused undelete, delnum stays set, and every later Undelete press re-reads the same slot and shows the "CAN NOT UNDELETE" message again. custdelnum looks like the customer form's own pending-undelete counter, and zeroing it from here could also throw away a valid pending undelete over there. The fix is to reset delnum on this path and leave custdelnum untouched. I'll check that delnum is the variable deletebut_Click sets for this form's deletions.

For testing, I'll click each control once and confirm that its handler runs exactly once. That checks both the wiring and the absence of double subscription. Pressing Enter in Listall should reach PayBut_Click, and double-clicking a single row should do the same. For undelete, I'll delete a record, re-fill that slot, and press Undelete. The refusal message should appear, delnum should read 0 afterwards, and the next Undelete should just beep. custdelnum should keep whatever value it had.